In the form's code that works through the registry entries, the local variable holding each entry is called `registryPosition`. The collection it comes from is `_registryItems`, and the value is a registry item, not a position. The mismatch makes the deletion loop and the location check harder to read. Please rename the local so it matches what it holds, in both places it appears. Behaviour, messages and error handling must not change at all. This is purely a readability cleanup.

The deletion path takes `_registryItems[index]` into a local named `registryPosition`. It compares its `MainKey` against `CurrentUser` or `LocalMachine`, opens the matching subkey writable and calls `DeleteValue` with the item's `Name`. If that fails, it shows a message built from the key and name and returns. The location check further down uses the same name for the same kind of element and returns true when `MainKey` equals `location`. The name implies an index or offset, but it holds the item itself, while `index` is the actual position. That is exactly the confusion I want to remove.

I'm renaming it to `registryItem`, which mirrors the collection name `_registryItems`. Each occurrence is a block-scoped local, so the rename can't collide with or shadow anything else. I'll change every use, including the ones inside the interpolated `MessageBox.Show` strings, so the displayed text stays identical. I'm deliberately leaving other oddities alone. In the CurrentUser branch, `OpenSubKey` sits outside the try while the LocalMachine branch opens inside it, and a null key from `OpenSubKey` isn't handled. Those are separate behavioural questions, not part of a rename. The existing comment about a failed delete ending the run still describes the code accurately.

Nothing outside these two methods should need touching, but I'll search the project for any leftover `registryPosition` to be sure none remain. A test can't observe the rename directly. What matters is that the project compiles and that deleting checked entries, the error message text, and the location check behave exactly as before.